Adding a substitute trainer from the monthly view never refuses a trainer who already leads another course at the same time. The substitution goes through and that person ends up double-booked. When the chosen substitute has a booking whose time overlaps the session, the substitution should be refused with a "schon gebucht" message, and no new booking should be created.

Before recording a substitution, the check looks for the chosen trainer's bookings in `tblNMKurseTeilnehmer`. A booking only matches if its timeline starts at or after `tt.StartTime` and ends at or before the start of the selected record's own timeline. A booking that begins after the session starts but ends before it starts can hardly exist. So the query finds almost nothing, and the "any matching booking stops the substitution" branch practically never runs. I could narrow the check to the same timeline or the same start time, but that misses partial overlaps. I'll use the standard interval test instead: the other booking starts before `tt.EndTime` and ends after `tt.StartTime`. The strict comparisons keep back-to-back courses, where one ends exactly when the other begins, from counting as conflicts. The refusal branch and its message stay as they are, so only the condition changes.

The test creates two trainers, each with a course built the same way in one month, so their times coincide. It opens the first trainer's month and picks the second as substitute through the `DropDownDecision` dialog. It asserts that exactly one dialog appears and that its text contains "schon gebucht". It also asserts that the substitute still has exactly one `tblNMKurseTeilnehmer` row, which shows nothing was written.